Mermaid icons do not show anywhere in the web client. A picked Mermaid icon's image, a diagram's node icons and Mermaid's logo have no address that answers with the SVG. That includes the resolve endpoint the Mapify modal calls from nested pages. Each of these should return its SVG, and an icon that is not in the catalogue should return 404.

Right now the rewriter has one rule. It strips any leading path segments from requests for _blazor/initializers, js/gallerel/mapifyModal.js and api/icons/resolve, so that nested pages such as /Repository/Contracts reach the root endpoints. It then stops processing rules. Nothing maps api/icons/mermaid/... to a file. A resolve request whose source is mermaid goes to the normal resolve endpoint, which probably doesn't handle Mermaid references. The SVGs already sit under lib/icons/mermaid, which is where copy-libs.js writes them, so I can serve them as static files instead of adding a controller. First, I'll change that first rule to skipRemainingRules: false so later rules still apply once the prefix is stripped. Second, I'll rewrite api/icons/mermaid/(.+) to lib/icons/mermaid/$1 and stop there. Third, I'll add a custom rule: when the path is /api/icons/resolve and source equals "mermaid" ignoring case, the path becomes "/lib/" plus the reference, because the stored reference already starts with icons/mermaid/.

Static files should set the image/svg+xml content type, and a missing file should give a 404. The test should check the direct address and resolve reached through a nested /Repository/ prefix, and that both return the same SVG. It should also check the logo under mermaid/mermaid.live.logo.svg and a 404 for an unknown name.